The quest-claim test that expects the Nobility tutorial after the lord reaches level 10 is flaky when run after other tests. A tutorial an earlier test left running can block the Nobility one from starting. The test should clear that leftover state so it passes regardless of test order.

The test already waits out state from earlier tests. It ends every toaster under `toasterReword` and waits until the private `questRewardToasterShow` flag on `GUIMgr` is false before it clicks `btnClaim`. It then expects the reward toaster and, once that is tapped away, the tutorial. But only one tutorial runs at a time. If an earlier test left one running, the Nobility tutorial probably cannot trigger, and the test fails depending on order.

A running tutorial ends when its mask goes away. So I fetch the `FTEMask` through `SingleInstanceComponent<FTEMask>.Get()` and destroy its game object if there is one. Destroying happens at the end of the frame, so I don't assume the tutorial is gone right away. I wait with `w.Until` until `FTETriggerCondition.CanTrigger(TriggerFTE.Nobility)` is true. That tests the exact condition the claim needs, not a guess about how the mask is torn down. If no mask exists, the wait should pass at once. This stays inside the test, and nothing in the game code changes.